The anniversary-year code in the yearly and every-N-years views uses cryptic local names such as myr, owt, xnr and xls. They make it hard to see that both the item display and the grouping column are computing a count of years and picking a singular or plural label. I want these spots to read clearly so the anniversary logic is easier to maintain. What users see in either view must not change.

Both blocks run only when _ViewOption is Yearly_Anniversaries or Every_N_Years_Anniversaries. In the item display, myr is first set from a year subtraction against dt0.AddDays(-daysToShow) and decremented when dt0's year differs from that date's year. It is then overwritten by rounding days / 365.25, where days comes from a throwaway TimeSpan called owt. The rounded value is appended as "(n label)": localeString[0] when the count is 1, localeString[1] otherwise, and nothing when localeString[0] is "none". In the grouping block, xnr is siteNow.Year minus recVal.Year, and xls picks the plural unless the count is exactly 1.

I'll use nbrYears in both places so they visibly express the same idea, shorten xls to ls, and fold owt into a single expression for days. I considered pulling the year computation into a shared helper. The two blocks count differently, though: one rounds elapsed days and the other subtracts calendar years. Merging them would change output, so I keep them separate. The first assignment and decrement in the display block are always overwritten. That probably deserves its own look, but I'm leaving its logic as it is so this stays a pure rename. A test should confirm that the rendered "(n label)" text, the trace "Year Diff" line, the singular label at exactly 1, the suppression for "none", and the groupBy column values are all unchanged.